In AddPhaseSave, the local holding the current number of stored phase saves is named `cc`. The name says nothing, so the checks against phaseID and the "Disconnected Phase save state" error are hard to read. Give it a descriptive name without changing any behaviour.

AddPhaseSave reads srcPhaseSaves.Count into a local called `cc` and compares it to phaseID. If the two are equal, the method appends the save and its copy to srcPhaseSaves and adjPhaseSaves. If the count is greater, it overwrites the entries at phaseID. Otherwise it throws a UnityException that reports phaseID and the count. `cc` hides that the value is the current length of the list, and that is exactly what the append, overwrite and gap checks hinge on. Renaming it to currLength makes the three branches read as they are meant.

This is a pure rename. The comparisons, both list writes and the exception text stay the same, because the message only concatenates the variable's value. The same kind of rename is being done in the zone classes, so it is one consistent naming cleanup. No test needs to change. A test that pins down append at count, overwrite below count, and the throw above count should still pass.